The about window has nothing to show for the tool's name or for the connected controller's firmware. Users and support need both to tell what they are running. The firmware should appear only once a controller is connected and has reported its system information, and stay blank otherwise.

The helper class already answers the about window's questions one method at a time, for example the default configuration folder from GetToolFolderPath. Nothing exposes a title string or the controller's firmware, though. The firmware is already in the controller data: CtrlManager.Instance.GetCtrlData().System holds CtrlFw next to CtrlPn, CtrlMac and CtrlSn. I add two small methods next to the existing ones. The tool name is a fixed "UWP Tool". The firmware read goes through the manager's IsConnected, so a disconnected controller never gets its stale data read. Reading the field directly from the view would repeat that connection check in several places.

There are two edge cases. With no connection, and with a connection whose system info has not arrived yet (CtrlFw is null), the result is an empty string rather than null, so the window binds without null checks. The about window's view model still needs to call these methods. It also needs to handle ProjectName on the system group, which nothing fills from live data, so it stays null. Tests should check three things: an empty string while disconnected, an empty string when connected with a null CtrlFw, and the exact CtrlFw value once it is set.